The test harness cannot start a player who signs in with Facebook, so the Facebook login path from the login screen to the menu goes untested. Tests need to choose a Facebook identity (id, name, optionally friends) when a player starts, so they can check that signing in works and that repeating it reuses the same account.

Today Start.Player takes only an optional data directory. It clears the network session, resets static game state, and calls UnityPlayer.Boot with the data path, the host and, when a server runs, the readFile URL. Nothing lets a test say who is on the other end of Facebook, so clicking LoginControl.CallLoginFace has no identity to hand back. I'll add an optional facebook parameter to Player, in the form ID:NAME with an optional colon and comma-separated friend list, and pass it straight through to Boot. It defaults to null, so existing callers keep working. Boot's signature and whatever fakes the Facebook SDK from that string probably need matching work in the player host, and that still needs checking.

A test should boot twice with "4242:Ann Lee" against one server. Each time, clicking the Facebook login should reach FrameMenu showing tvName "Ann Lee". Afterwards the server should hold exactly one account, "fb4242", which pins down that a second sign-in does not create a duplicate account.